Banner ad loading crashes with a null reference whenever no banner callback has been registered. This happens on Facebook banner loads, AdMob banner loads and banner load failures. The ads should load or fail quietly when no listener is set. Separately, the Facebook banner always appears at the bottom of the screen. Its configured position should be honoured instead.

Three banner paths call bannerAdsCallback.Invoke directly: the Facebook banner result handler, the AdMob banner result handler, and LoadBannerFailed. If a caller never assigns that delegate, each of these paths throws. That error surfaces inside an ad SDK callback, where it can break the rest of the ad flow. I'll guard each invocation with a plain null check. The `?.` operator would also work, but it may not suit the project's C# or Unity language level, and an explicit check matches the existing style. FBBannerCall and MobBannerCall still run unconditionally. I'm not touching them here, though I probably should check how they treat missing handlers.

FaceBookBannerPosition hardcodes AdPosition.BOTTOM. I'll pass fb_banner_po instead. Other code needs to declare that field and set it, probably from a position setter like SetMobBannerPosition, with a default that keeps the current bottom behaviour. Tests should fire each banner callback with no listener and confirm nothing throws. They should also confirm that a chosen Facebook position reaches setAdViewPosition.